In the wizard, if I pick a state, go to the city tab, then go back and pick another state while the first state's cities are still loading, the city list does not reliably end up showing the state I picked last. The earlier state's late result can win, or the second load is never started. The city tab should always end up listing the cities of the most recently chosen state. Moving back and forth between tabs should still reuse an already loaded list, and a failed load should still be retried when the tab is entered again.

Today `selecionouUF` is set by a state click (or by the edit-mode preselection) and is cleared only in the `bgwMunicipio` completion handler after a successful load. `tabWizard_SelectedIndexChanged` starts the fetch whenever the city tab is shown and the flag is set, with no check on whether a fetch is already running. So if Sergipe is loading and the user goes back, clicks Bahia and returns, the handler probably tries to start the busy worker a second time. Then Sergipe's completion clears the flag, which also wipes out the pending Bahia request. The grid shows Sergipe, and Bahia is lost until some later click.

I want the flag to mean "a state is waiting for its fetch to start," not "the list is stale." So I clear it at the moment the fetch starts, and I start a fetch only when `!bgwMunicipio.IsBusy`. A click during a running fetch then just leaves the flag set. In the completion handler I call `tabWizard_SelectedIndexChanged` again. If the city tab is showing and a newer state is pending, its fetch begins right away. Otherwise it begins on the next entry to the tab. Tab back-and-forth still reuses the list, because the flag stays clear. Because the flag is now cleared at the start, an error has to set it back to true, so that re-entering the tab retries, as it does now. After an error I don't re-trigger at once, so a retry needs a tab change, which keeps the error handling as simple as before.

The test should reproduce the race. It picks Sergipe, goes to the next tab, waits long enough that the fetch is running, goes back, picks Bahia and advances. It should assert that the first row of `gvMunicipio` is Salvador.